Every search form that shows an IsActive column declares its own static active/inactive bitmaps, under names that vary from form to form. I want one shared pair of icons used by all these grids, so the images load once and stay consistent everywhere.

Right now each form's grdSearch_CellFormatting handler swaps the value of the gcIsActive column for a Bitmap. It uses the form's own static readonly fields, named ActiveIcon/InactiveIcon, bmpGridIsActive/bmpGridInactive, or bmpIsActive/bmpInactive. Most forms take Properties.Resources.IsActive and Inactive directly. One form wraps them in new Bitmap copies. So the same two images are loaded once per form, and the fields are repeated in many files.

I will put the two icons on GM once and point every handler at GM.ActiveIcon and GM.InactiveIcon. Then I will delete the per-form fields. I prefer this over giving every form the same field names, because that would still leave the images duplicated. The handlers keep their logic. A value whose lowercased text is "true" gets the active icon, any other non-null value gets the inactive one, and nulls are left alone.

Other forms that are not in this file also need a look. A test should check that "True", "true", "false" and other text map to the shared instances, and that null stays null.